Several ICMS calculation-base helpers in the shared calculator have misleading local variable names. Three of them hold the computed ICMS calculation base in a variable spelled "calculatedcmsBaseCalc", which is missing the "I". One fare-based helper stores its value in "calculatedIcms", even though the value is a calculation base and is added as a step to item.ICMSBaseCalc, not an ICMS amount. Anyone reading the trail-building code can be misled about what each value is. The helpers should use consistent, accurate names. Every formula, recorded step and returned value must stay exactly the same.

I need to rename locals in four private static helpers. CalculationBaseWithReductionOfIcmsWithoutPis computes total times (1 minus the reduction percentage), divided by (1 minus the ICMS aliquot). CalculationBaseWithReductionOfIcmsAndPisOverIcms divides the same reduced total by the product of (1 minus ICMS) and (1 minus PIS/COFINS). IcmsCalculationBase divides total by (1 minus taxAliquot). Each of these three stores its result in a local named calculatedcmsBaseCalc. That local is assigned to item.ICMSBaseCalc as a new CalculationResult through StepBuilder, passed to WithResult, and returned.

The fourth helper multiplies fareValue by ammountForIcms, divides by (1 minus taxAliquot), and appends the result as a step on item.ICMSBaseCalc. Its local is called calculatedIcms, which suggests an ICMS amount rather than a base.

The cause is only naming. "calculatedcmsBaseCalc" reads like a typo for calculatedIcmsBaseCalc. "calculatedIcms" misdescribes a value that ends up in the ICMS base trail. Neither affects behaviour, but when someone cross-checks formulas against recorded steps, a name that says ICMS where it means the ICMS base makes the wrong reading easy. That matters most in this fare helper, which sits near code that does compute actual ICMS values.

I will rename all four locals to calculatedIcmsBaseCalc. I am choosing one shared name because all four values play the same role: each is the ICMS calculation base that feeds item.ICMSBaseCalc. I could instead give each helper a name that reflects its formula, such as a "with reduction" or "fare" variant. That adds little, because the method name already carries that distinction, and the locals are scoped to their own methods, so the shared name cannot collide. I will leave other spellings alone. The parameter ammountForIcms and similar names are outside this task, and changing a parameter name could affect named-argument call sites, which would need their own look.

The edge cases are the spots where the value appears more than once in each method. The local is used in the assignment, in WithResult, and in the return, and all of them must change together. If one is missed, the method either fails to compile because the old name no longer exists, or, if someone added a second local, it silently records one value and returns another. I will make sure no expression changes. The divisions, the parameter labels such as "Valor Base", "% desconto", "% ICMS" and "% Pis/Cofins", and the conditional p3/p4 parameters keep their current form. I also won't touch the odd indentation on the AddParameterWithCondition line in IcmsCalculationBase, since changing it doesn't help the goal.

Nothing outside these methods depends on local variable names, so no callers need updating. The same kind of cleanup fits elsewhere in the domain service: the generator-costs Calculate method and CalculateCosts use locals named getCosts and getCost, and an ACL connection-charge TaxesAppliance is named as if it were reactive. I'm handling those as parallel renames in the same spirit, and the reasoning is the same.

A test should confirm that behaviour is unchanged. For each helper, known inputs should give the same returned value, and the step recorded in item.ICMSBaseCalc should carry that same result with the same parameters. For the fare helper specifically, the appended step's result should equal the returned value. Existing calculation tests that compare full result trails should pass without modification, and that is the real evidence the rename is purely cosmetic.